When a queued download fails, for example because the server answers 404, the error dialog appears but the queue does not recover cleanly. The failed entry should leave the list, the status should read "ダウンロードに失敗しました", and the next queued item should still run. The same applies when "PSP が見つかりません。PSP を接続してください" appears: once a PSP is connected, later items in the same session should transfer. The status label must also only be updated from the UI thread during cancellation. The tests need to cover all of this so that regressions show up.

In the PSP test today, one App instance reaches the "PSP が見つかりません" status, is disposed, and then /MP_ROOT is created and a second App instance transfers the Google item. That proves a fresh start works. It proves nothing about the running queue carrying on after a failed item, which is the behaviour users depend on. I want to keep a single App: wait for the queue with WaitQueue, assert the exact status string, create /MP_ROOT, queue the next item and wait again. If the queue stalls after the failure, the second WaitQueue never returns and the test fails.

The production side is where the real fault is. In the download methods, the catch around getting the response only shows the exception in a MessageBox. Execution then falls through to httpWebResponse.GetResponseStream() with no usable response, so the failure is never turned into a clean result. I plan to set cntned to false and return "error" from that catch. In doConvert's failure handler, the status is set and setGUI(true) is called, but the failed item is never removed. I will remove listViewList.Items[0] and, if at least one item is left, start doConvert again through its delegate, the same way the queue already advances. I am also hardening the progress bar. ContentLength can be -1, so the maximum is clamped to at least 0 and each increment is capped at Maximum, which avoids an out-of-range exception on unknown lengths. A null buff read is skipped. The niconico credentials get URL-encoded, since raw values can break the post body.

For the failure path, the new test queues the missing YouTube URL. It asserts that the message contains "404", waits for the queue, and checks the status "ダウンロードに失敗しました". The existing external-video case comes after it in the same App, so a stuck queue would also make that later step fail.

In the cancel test, I want to catch status updates that come from a worker thread. The TextChanged recorder already runs in the handler, so I can check InvokeRequired there and prefix any such entry. Then I assert that no entry carries the prefix. Continuing the queue through BeginInvoke runs doConvert off the UI thread, so whether every lblStatus write on these paths is marshalled still needs a look. This assertion is meant to show it if that breaks.